The camera power status names in the converters are inconsistent: the same powered-on state appears as TELEMETRY_POWER_UP_SW here and as Running or ACTIVE elsewhere. This button-background converter should use the unified power status names so it agrees with the rest of the project. The brushes shown for each state must not change.

This converter reads a CnaCameraPowerStatusValue and only looks at m_value when m_valid is set. TELEMETRY_POWER_UP_SW gives brushGreen and POWER_UP_SW gives brushBlueSelectedRest. Everything else, including POWER_UP_HW, falls to the default and gets brushGreenUnselectedRest, which is also what an invalid status gets. The sibling converters are moving their checks for Running and ACTIVE to CAMPW_ON, and POWER_UP_SW and POWER_UP_HW become SOFT_STAND_BY and HARD_STAND_BY. So this file has to move with them: TELEMETRY_POWER_UP_SW becomes CAMPW_ON and POWER_UP_SW becomes SOFT_STAND_BY. I am renaming the references rather than keeping old names as aliases, because aliases would bring back the mixed vocabulary this cleanup is meant to remove.

The mapping has to stay exactly as it is. HARD_STAND_BY still deliberately shares the default brush with an invalid status, and the header and inline comments need the new names so they still describe the switch. Other converters and the DiagnosisStatus checks are being renamed in the same pass. I should still search for any remaining uses of the old power status names, in code and in XAML. A test should pin down that a valid CAMPW_ON gives brushGreen and a valid SOFT_STAND_BY gives brushBlueSelectedRest. It should also check that HARD_STAND_BY, some other value, and an invalid status each give brushGreenUnselectedRest.